Converting Yuan stakes to dollars uses a rate fixed in the code, so when the exchange rate moves, dollar limits drift until someone ships a new build. The Yuan-to-dollar rate should be configurable without recompiling, with a sensible default.

Right now ToDollar turns Yuan into dollars by dividing by a private constant, YuanPerDollar, set to 7.0. Points return 0 and every other currency passes through unchanged. The rate is baked in, so the only way to track the real exchange rate is a code change. I want the rate to sit in a config object that loads from a single file, exposed as a singleton, the same way other settings are probably handled. I'll store it as dollars per Yuan, so the conversion becomes a multiplication, with a default of 0.14. That is close to, but not exactly, 1/7, so values change slightly even when no config file exists.

Keeping the constant and only adding an override would leave two sources of truth, so I'll remove the constant. The direction flips from divide to multiply, and that is easy to get wrong. A test should check that Yuan times the configured ratio gives the dollar amount, that Points still give 0, and that other currencies come back unchanged. It is also worth checking what happens when the config file is missing or the ratio is zero, because a zero ratio would make every Yuan stake read as 0 and pass any dollar limit.